Opening the user access screen from the main grid is written out three times: from the role grid's link columns, from the modify action on the USERACCESS tag, and from the view action on the USERACCESS tag. Each copy filters the record, builds the form, sets the user id and login name from the first filtered row, and shows it modally. Because the copies have already started to drift in comments and variable names, a fix to one is easily missed in the others. All three paths should open the screen the same way, differing only in MODIFY or VIEW mode.

Right now DgvMain_CellContentClick, for the ROLE tag, calls Filter_Record, constructs frmUserAccess with MODIFY when the clicked column is named "assign" and VIEW otherwise, then sets intUserid and strLoginName from row 0 of Dt_Filter_Record, turns off ShowInTaskbar and calls ShowDialog. The USERACCESS branches in the modify and view handlers repeat the same sequence with a hard-coded mode, once under the variable name frmUseraccess and once as frm, and each carries its own wording of the ordering comment. The only real difference between the three is the mode string, so I am pulling the sequence into one private sub that takes strMode, and each caller passes its mode. The ordering rule stays documented once on that sub: the id and login name must be assigned after construction but before ShowDialog, because the form's Load code runs inside ShowDialog and reads them. I am not making the mode a Boolean, since the constructor already takes the string.

Guards stay with the callers. The role handler still exits on a non-ROLE tag, a negative row index or a non-link column, and the USERACCESS branches still exit when DgvMain.RowCount is 0. The helper itself assumes Filter_Record leaves at least one row. Exceptions are now raised inside the helper, but they still propagate to the callers' handlers. A test should check that each path opens the form in the correct mode, with intUserid and strLoginName taken from the first filtered row before Load runs.